The menu tests each repeat the same plumbing: their own "fresh world and boot" helper, a hand-written loop that kills the runner and steps frames until the results page appears, and a manual player-loop reset before rebooting to check what was saved. The same steps are copied across the services, run and store tests, and the copies are drifting apart. The menu tests should use the shared game-start steps for booting, ending a run and restarting. They should also stop re-checking side paths, such as the not-enough-gems popup, that belong to other tests. Fewer copies means fewer places to fix when the flow changes.

Right now the menu test class has a private Start() that calls GameStart.FreshWorld() and GameStart.Boot(). One helper near the top ends a run by calling cGameManager's SetRunnerDead with DEATH_HIT. It then steps Program.FRAME for up to 20 seconds until "Results_Results" is visible. Inside that loop it asserts that no "WatchVideo" object exists. Two tests check persistence by calling PlayerLoopStandIn.Reset() and then GameStart.Boot() again. The services tests carry their own copy of that death-to-results loop, the run tests their own obstacle-to-results wait, and the store tests have a Dispose that resets the player loop and cleans up too. The same run lifecycle is written out in several places.

The root problem is that GameStart only covers the start of the journey. Ending a run and restarting the program are left to each test file. I am moving both into GameStart as EndRun() and Restart(), so every suite goes through one path. Here I call GameStart.EndRun() where the loop was, and GameStart.Restart() where the reset-and-boot pair was. I considered keeping a local EndRun in this class built on a shared helper, but that is the same duplication one level up. It is clearer for the tests to read GameStart's names directly.

For the same reason I am dropping the private Start(). It only hid two calls, and the run tests call GameStart.FreshWorld() and GameStart.StartRun() in the open. Writing them out in each Fact costs one line per test and makes it obvious that each test begins from a fresh world. That matters because a test like SettingsTogglesAreSavedAndCreditsShow later restarts and relies on the saved state.

The mission-skip test currently presses Skip_1 with no gems. It asserts the mission stays incomplete and popup_not_enough_gems is active, then cancels before giving 5000 gems. I am cutting it down to the J16 purchase itself. The store tests are losing the same kind of check for microfilms. The shortfall popups are a store concern, not the mission screen's. I still need to confirm that some remaining test covers the not-enough-currency popup, so that path is not left untested.

The other risk is the J38 assertion that no WatchVideo button appears while the game-over countdown runs. It lives inside the loop I am removing. GameStart.EndRun() has to keep that check, or it has to move somewhere still exercised, and I need to look at that. The same goes for the 20-second timeout and the final visible-results assertion. EndRun() should fail just as loudly if the results page never shows, since the following Program.Wait(2.0f) and later assertions depend on it. Restart() also has to do the player-loop reset first, otherwise a second boot would run on top of the first loop. The store tests losing their Dispose depends on the same kind of reset being handled elsewhere, and I should confirm that too.

The tests should still pin down the same behaviour. The distance stat survives a restart and is at least the value from the run. Music and sound stay off after a restart once they are toggled off. A skip bought with enough gems completes the mission. Reaching the results page still goes through the game-over countdown. If the menu tests stay green with these substitutions, the shared helpers match what the inline code did.